The fog manager's method that changes fog colour and start/end distances repeats the same code for cancelling running fog tweens in both its tweened and its instant branch. This duplication should go away, so that cancellation is written once and the two paths cannot drift apart in later edits. Behaviour must not change: an instant change must still stop any running fog tween, and a new tweened change must still replace the old one.

The method first reads the current fog colour, start distance and end distance from RenderSettings into m_curFogColor, m_curFogStartDis and m_curFogEndDis. Then, if isTween is set, it kills whichever of fogColorDoTween, fogStartDoTween and fogEndDoTween are non-null and starts three new DOTween.To tweens lasting 3 seconds with linear easing, whose OnUpdate writes into RenderSettings. Otherwise it runs the same three null-checked Kill calls and assigns tarColor, fStartParam and fEndParam to RenderSettings directly. Each branch does the cancellation in full, with its own comment explaining why. I will move the three Kill calls to a single spot after the current values are captured and before the isTween check. Both branches need it, so hoisting it is enough. A separate helper method would also work, but it adds a name for something used in only one place. The order does not change: the values are still captured before any tween is killed, as now. I will also merge the two comments into one that covers both reasons.

The null checks stay as they are. In the instant path the fields still hold killed tweens afterwards, exactly as before, so later calls behave the same. A test should check two things. First, an instant change made while a tween is running keeps its values in the following frames. Second, a second tweened change made during a first one leaves only the new tweens writing to RenderSettings.